From the Triton160 overview screen an operator can pump down, vent, set gas flows, run RF and abort or skip recipe steps. There is no way to open or close an individual gas line's valve, though the screen already shows each MFC line's valve state. Operators need to toggle a gas line's valve by clicking it on the overview. A closed valve should open, and an open one should close, based on the valve's reported state. This should follow the same full-control permission rule as the other manual operations. The RT side should accept the request as a device command on the valve.

Today the overview view model exposes commands for pump down, stop pump, vent, cycle purge, gas flow, stop gas flow, RF power, abort recipe and skip step. Each is a DelegateCommand<object> gated by canOperate, and each sends its work through DoOperation. The view model already holds ValveMfc1 to ValveMfc5 as AITValveData, with DeviceName and Feedback, but nothing lets the operator act on them. On the RT side, IoValve gets a "TurnValve" operation registered on the device, and it takes a boolean where true means open. So the UI only needs a command that sends a DeviceCmd for the right valve.

I'll add a TurnValveCommand built the same way as the others, so it shares canOperate and the full-control permission. The command parameter is the clicked line's valve device name. TurnValve looks through the five valve fields, skips any that are still null before the first poll, and for the one whose DeviceName matches sends DeviceCmd with that name, "TurnValve" and !valve.Feedback. I base the direction on Feedback rather than SetPoint because the request says to toggle on what the valve reports. That means a valve whose command has not yet been followed gets commanded again toward the opposite of the state it reports, not flipped twice. If nothing matches, nothing is sent. The view still needs its click bindings to pass the device name; that needs a look in the XAML. The file header comment should mention the new operation.

A test should pin down the RT round trip the UI relies on. DeviceCmd on ValveMfc1 with TurnValve true should make System.IoValve.ValveMfc1.Status become true, and a second call with false should bring it back to false.